For two-handed spells (typeAnimation BOTH_HANDS), the magic ball does not appear between the caster's hands. It spawns outside the right hand, half a hand span beyond it. The aim origin used to compute the shot's direction is also wrong: it sits a full hand span past the right hand. As a result, the ball visibly pops up away from the hands, and it is aimed from a point that matches neither its spawn nor where it is held. Both the spawn point and the aim origin should be at the midpoint between the two hands.

In MagicAttack, both BOTH_HANDS branches build rayBetwinPointRightAndLeft starting at pointRightHand with direction pointRightHand - pointLeftHand. That vector points from the left hand through the right hand and onward, away from the left. In the spawn branch, GetPoint is called with half the hand distance, so CreateMagicBall receives a point outside the right hand. In the aiming branch, the full distance is used along that same outward ray, so middlePoint lands a whole span past the right hand. directionToTarget is then computed from that wrong origin toward GetTargetPosition.

The cause is the reversed direction vector, plus the full-distance GetPoint in the aim code. I'll flip the direction in both places to pointLeftHand - pointRightHand. I'll also make the aim branch use half the distance, so both branches compute the same midpoint. Taking (pointRightHand + pointLeftHand) / 2 directly would be simpler. I'm keeping the Ray form anyway, so the change stays small and matches the existing code, and Ray normalizes the direction, so GetPoint of half the distance gives the midpoint exactly. One edge case is when the two bones coincide. The direction is then zero and the distance is zero, so the point stays at the right hand either way. I should also update the misleading comments so they describe the midpoint.

Other callers that assume the old offset still need a look, for example any tuning of projectile start positions. A test should place the two hand bones at known positions, for instance 2 units apart on the x axis. It should then check that both the spawn position and the aim origin equal their midpoint, and that the aim direction is the normalized vector from that midpoint to the target.